Some names in the vault search utilities don't match what they hold. A wildcard condition is stored in a variable called strictQuery, and a comment is there only to explain the mismatch. Names should say what they hold, so readers don't need to be warned about misleading ones.

In the method that adds a wildcard condition, the result of queryItem.CreateWildcardCondition() goes into a local called strictQuery. It is then passed through GetTerm() to SetConditionTermAndReleaseComObj and released with queryItem by MarshalExtension.ReleaseComObjectsForward. The comment above it admits the name is only reused and that this is really a wildcard condition. The code works. The problem is that the name says one thing and a comment has to say the opposite. I'll rename the local to wildcardQuery and drop the comment. That is better than rewording the comment, because the name then explains itself.

This is a local rename, so the three uses of the local must change together. The order of the COM release calls stays as it is. The same cleanup applies to a parameters collector. There the list of skipped system parameters is called acceptedParameters, and the doc comment on IsExceptedParam says "despite its name". A literal "Id" there also probably wants the existing id constant. Behaviour should stay the same. Existing search tests should still pass, and I don't need new ones.